The reverse-server code has small noise that makes it harder to read. A trace call in CloseAll passes an empty argument array it doesn't need, and the unit lookup declares a variable far from where it is assigned. Tidy both with no change in behaviour.

In CloseAll, the trace call passes `new object[0]` as the format arguments. The message has no placeholders, so the Log overload that takes params-style arguments should behave the same without it. I still need to check that Log really takes a params array. Otherwise dropping the argument might bind to a different overload. In the remote-unit lookup, `IRemoteUnit unit` is declared before the null check on `remoteUnitFactory` and assigned only afterwards. I can fold the declaration into the assignment from `CreateRemoteUnit(channel)`. The early return of null when there is no factory stays first, and so does adding the unit to `remoteUnits` only when it isn't null.

The same kind of cleanup is going through the HTTP client and logging code, so this keeps the file in line with it. Neither edit should change what runs. A test only needs to confirm that CloseAll still logs and closes every channel. It should also check that an unmatched channel with no factory still gets null, and that a factory-created unit is added to `remoteUnits`.